The ping-server check sends the configured licence e-mail straight into the query string. An address that contains characters such as a plus sign can reach the server altered, or make the request URL fail. Each ping also leaves its HTTP client undisposed. The ping should send the address correctly and clean up after itself.

Right now the handler creates an HttpClient, sets BaseAddress from Metadata.Instance.UrlApi, and calls GetStringAsync with "Ping?who=" joined to configuration.LicenseMail as raw text. An e-mail address can legally hold characters that mean something in a query string. A '+' is usually read as a space, and '&', '#' or '=' would split or cut off the who value. So the server can get a different address than the one configured. I'll pass the value through WebUtility.UrlEncode. That encodes spaces as '+', which fits a query component, and it needs no extra dependency beyond adding a System.Net using.

The client is also never disposed. Since this runs once per click, a using declaration scoped to the try block is enough. I'm not moving to a shared static client here. A test should check that an address with '+' or '&' arrives at the server unchanged in the who parameter. It should also check that failures still reach the existing catch.